The drag-coefficient row wrapper no longer compiles against the current shared enums. The mesh-type and element-coefficient-type member names it uses have been renamed elsewhere in the solution. It needs to build again without changing what it reports: the same element and property lists, and a sensible type when no coefficient is assigned.

This wrapper reads its title, value, type, elements and properties through the optional `Coefficient`. `Value` falls back to 0. `ElementCoefficientType` falls back to `ElementCoefficientType.Component`. `Elements` and `Properties` both ask the selection for `GetEntitiesIDs(MeshType.Elements)`, and `Properties` maps the element ids to property ids through the model. The shared enums now use other names. `MeshType.Element` replaces `Elements`. The coefficient types carry wind/wave names such as `CdYWave` and `CwYWind`, which is why the neighbouring wave-load code is being updated too.

The mesh-type change is a plain rename. I apply it to both selection calls so `Elements` and `Properties` stay consistent. For the fallback type, `Component` no longer exists, and `CwYWind` is probably its counterpart. I still need to check that the underlying value matches so stored or compared types don't shift. I also update the doc comment so it names the new default. A test should pin down the unassigned case: value 0, type `CwYWind`, and null title, elements and properties. With a coefficient assigned, `Elements` should return the selection's element ids.